The module has been renamed from NorroTra to VasWebApi, and the delete-customer service call no longer matches the shared web API access layer it goes through. The VasWebApi project should build cleanly against the current signature of the API-key POST helper. Calls should still go to the same URL, with the same key and request body, so that deleting a customer keeps working.

The delete-customer call passes the request through `Instance.WebApiAccess.PostWithRalranorApiKey<NoContent, VasWebApiError>`, using the named arguments `apiKey` and `modelObjectToSend`. The helper now names its body parameter `contentObject` and also takes a `getParameters` argument, so the old call no longer lines up with it. I will keep the call as it is: same URL from `BuildApiWithoutLanguageUrl(VasWebApiPaths.Service.DeleteCustomer)`, same key, same request object and cancellation token. I will add `getParameters: null` and rename the body argument. I choose null because the current call passes no query parameters. It needs no language segment, and the path may resolve to the non-WS server. While I am in the file I will also drop the usings this file no longer needs: Activity, Version and Properties.

The rest of the rename, from NorroTra to VasWebApi and NorroTraError to VasWebApiError, is being done in the other service files. I still need to check the other callers of this helper for the same argument rename. A test against the in-process test server should confirm three things: a POST goes to the expected URL with no query string, the JSON body is the request object, and an empty success reply is handled as NoContent.